The Games tab in the main window is empty, so there is no way to see the games of a season or to open one for scoring. Users want that tab to list the games of the current season, with date, teams, score and whether each is finalized. They want to open a game by double-clicking it and to start a new game from the same place.

Right now the gamesPage XtraTabPage is created in the designer code with only a name and the text "Games". Nothing is ever placed on it. The list itself, the new-game dialog and the code that opens a game in the scorebook editor live in separate files. What this designer file needs is to host the list. So I create the GamesListViewer, add it to gamesPage.Controls and dock it to Fill so it takes up the whole tab. I also declare a field for it next to the other tab pages, and I keep it internal like they are so the main window's code can reach it.

I keep to the designer pattern this file already uses rather than creating the viewer at runtime when the tab is selected. That keeps it visible in the designer and consistent with the other pages. The viewer raises EditGame with a game Oid, and it sets EditGameEventHandled so it is subscribed only once. Wiring that event to GameManager.OpenExistingGame probably belongs in the main window's non-designer code, which still needs a look. A check should confirm that the Games tab shows the grid filling the page and that double-clicking a row raises EditGame with the right Oid.